The drone scanner test only confirms that the security camera gets flagged as marked. It never checks that the player actually sees a waypoint on the camera, or that the drone's upgrades list names the installed scanner. Regressions in either of these visible results would go unnoticed, so the test should cover both.

Today the scanner test installs the scanner module and checks `drone.scannerInstalled`. It presses the beeper and then the scanner, checks the cooldown flags, and asserts that the `SecurityCamera` has `isMarked` set. Nothing confirms the two things the player actually sees. One is a `Waypoint_Indicator` described as "Security camera" appearing at the camera's position. The other is the upgrade list text reading "1. drone scanner" plus a newline.

The indicator is probably spawned asynchronously, so I'll poll with `Engine.RunUntil` for up to a `Second` rather than assert immediately. I'll keep the camera in a local so I can compare positions exactly.

For that to work, the scene setup has to supply the drone's `droneScannerIndicator`, built from the Waypoint_Indicator prefab and tagged "DroneWaypoint". The upgrade entries also need an `upgradeDesc`, set to empty. My guess is that the list formatting reads that field, but I still need to check. If the description were non-empty, it would likely change the exact list text the test pins down.